The Android binding's callback interface for barcode pick highlight styles declares `OnDataProxy` with a parameter type from the `...Pick.UI.Platform.Android` namespace. The response proxy types are now referenced from `Evsanix.DataCapture.Barcode.Pick.UI`. The binding should compile against those types so highlight-style responses reach managed code again.

Right now `OnDataProxy` takes `global::Evsanix.DataCapture.Barcode.Pick.UI.Platform.Android.BarcodePickViewHighlightStyleResponseProxy`. Related code across the binding now uses the proxy types from `Evsanix.DataCapture.Barcode.Pick.UI`. One example is the `BarcodePickBasicOverlay` constructor and its `A` method, which now take `Pick.UI.BarcodePickViewSettingsProxy`. So this fully qualified reference probably no longer names a type that exists. I change only the parameter's namespace to `Pick.UI`. The `Register` attribute stays as it is: the JNI signature and the handler string naming `BarcodePickViewHighlightStyleAsyncCallbackProxyInvoker` in `Platform.Android`. The doc comment warns that the handler is resolved by reflection, so a mismatch only fails at runtime. That is a reason to leave the invoker's location alone.

A `using ...Platform.Android` directive turns up in another file. It suggests that some types remain in that namespace while the proxies moved, but which ones still needs a look. Any implementers of this interface and the invoker's marshalling code probably need the same type change. A test should deliver a highlight-style response through the callback and check that `OnDataProxy` receives the right proxy, which exercises that reflection lookup.